The data feed parser is hard to read and maintain. It is full of locals that are computed and never used: hex dumps of every header, a leftover datagram-size sum and a throwaway log-message variable. It also has casts and buffer allocations that do nothing, and a magic number 123 for the news type. The message folio field has a prefix that does not match its 32-bit type. In the stale-data check, a variable named "current time" actually holds the stored time, which makes the discard logic hard to follow. The cleanup must keep parsing, reassembly and discard behaviour the same.

The parsing loop in the data parser builds a hex string for almost every block it copies. It does this for the version-7 header, the routing header, the symbol, the information header, the encrypted payload and the data header. None of those strings (recibido, HRrecibido, Simbolorecibido, vrecibido, logCPart2, HD) is read afterwards. SumDataSize is computed and dropped. The constructor and Start route a literal through strlocMessage for no reason. All of this is pure noise, and it costs a BitConverter.ToString plus a Replace per header on a hot path. I can delete it without touching any output.

Several allocations are also immediately overwritten. pMensaje, cBuffer and bRawData are each sized with new byte[...] and then replaced by the array that Util.copyByteArray returns. For cBuffer, I can copy straight from pMensaje using its own length. The casts to StructHeaderVersion6 and StructHeaderVersion7 around fillVariables look unnecessary, because version 6 overrides fillVariables. I still need to confirm that the base StructHeader declares it virtual and that version 7 overrides it too, so the call resolves the same way. The cast to read usCRC_4 from the version-7 header has to stay. The fully qualified Utils.Util calls can become Util.

IsDeprecatedData is the part where naming hides the logic. tiempoAlmacenado currently holds the received Chron. dtFechaYHoraActual is set to DateTime.Now and then overwritten by TryGetValue with the stored time. The names are effectively swapped. I will rename them so tiempoRecibido is the record's time and tiempoAlmacenado is the stored one. iMinutoActual parses the seconds field, so it becomes liSegundoActual. The comparisons keep their meaning. The difference is stored minus received, a strictly older record is discarded and an equal time passes, and the delay test still uses SecondsOfToleranceDataPacket against DateTime.Now. The extra TryGetValue calls inside both branches only re-read the same value, so they go.

Two removals need more care than the rest. The first is the serverDataListProcess.Clear() inside the receive lock. Before dropping it, I have to check that the process list is emptied somewhere else before each copy. Otherwise parts of old batches would be parsed again. The second is the new StructHeaderDatos() before structHeader.fillVariables. I have to make sure structHeader is initialised and that fillVariables assigns every field. I also have to make sure no earlier datagram keeps a reference to that same instance, because after this it would be mutated in place. If either check fails, that line stays.

usFolioMensaje_1 is a uint, so I am renaming it to ulFolioMensaje_1 in StructHeaderInformacion. That touches its parsing and every reader. Here the readers are the folio assignment, the folio comparison and the bad-CRC log. Any other users across the project will fail to compile until they are updated. The literal 123 in the CRC-failure log becomes (int)StructuredDataType.Noticias. I need to confirm that this enum member really equals 123, or the log will silently stop firing for news. The same pass simplifies the Clone methods in the header structs to a direct cast of MemberwiseClone.

Tests should pin down the observable behaviour, so the cleanup stays invisible. For IsDeprecatedData I want four cases:
- a key seen for the first time is stored and not discarded;
- an older time for an existing key returns true and bumps est_Discarded_Data;
- an equal time is kept;
- a record more than the tolerance behind the clock counts as delayed but is not discarded.

For the parser, I want a multi-part message with matching folios to reassemble into the same bytes. A part with a foreign folio should be ignored. Back-to-back batches should not reparse earlier data, which covers the Clear removal.